The car-bash stage match no longer builds against the current shared library and match base class. It still uses the old attack enums (AttackStrength, AttackState), the old nested BHMatch.BHStates state enum, and a qualified BHMatch.timeSpanDefault, none of which fit the renamed attack types and integer state constants used elsewhere now. I want this stage brought in line so the project compiles and the mode keeps working: unblockable attacks pass through the car, push-backs do no damage, the intro hands off to play, and the round ends cleanly.

The match code here refers to things the rest of the project has moved away from. The state machine calls go through BHMatch.BHStates (RoundsIntroWait, RoundBegin, RoundWin), while sibling code such as the menu's Destroy and the fighters' BuildFSM now use integer constants like BHMatch.STATE_MATCH_INTRO and STATE_IDLE. Because this class derives from BHMatch, I can use the inherited constants (STATE_ROUND_INTRO, STATE_GAMEPLAY, STATE_MATCH_END) and the inherited timeSpanDefault without qualifying them. For enterRoundEnd I'll move straight to STATE_MATCH_END. That is a single-round bonus mode, so a round win state has no clear equivalent, but I still need to check that the match-end state handles the result and the exit properly.

The attack checks need more care than a plain rename. The other stage file already tests unblockable attacks through atk.Target == BHAttackTargets.Unblockable, and its setup code assigns Unblockable as a target. So I'll change the meaning of the early return, not only its spelling. The old strength enum becomes BHAttackStrength.PushBack. For the block-success state I have no named constant, so I'll set attackState = 3. It is unclear whether 3 means block success in the fighter's current numbering, and I need to check that before relying on it.

Tests should pin down four things. An unblockable attack returns false from TestAttackInStage and leaves the car sections alone. A push-back hit calls CarHit but leaves the attacker's attackState and freeze unchanged. Any other hit freezes the attacker for Damage × 0.001 seconds. Finishing the intro message moves the FSM to gameplay, and at round end TargetElapsedTime is back to the default.